The harness that drives the desktop edit views fills a field even when the user could not see it. The helper that types into a view's editor opens the tab pages above the whole view, not the pages above the editor itself, and then writes the value however the editor is placed. So a field on an unopened or clipped tab still gets filled, and a probe can pass where a real user would fail. The fill should behave like a user: open the tab the editor is on, and fail if the editor is still not visible.

Right now FillIn finds the first control of type TView on the form and walks up from that part, selecting every XtraTabPage it passes. Only after a 200 ms delay does it look up the editor with ViewProbe.FindEditor and set EditValue. When the editor sits on an inner tab inside the part, like the trade-info tab inside MaterialEditView, that tab is never selected, and nothing checks whether the editor can actually be seen. The fill succeeds anyway, so the probe checks the data binding and not what a person can do.

I'll move the FindEditor lookup ahead of the walk and start the walk from editor.Parent, so every tab page between the editor and the form gets selected. The missing-editor exception then fires before any tab changes. After the delay I'll ask a new ViewProbe.OnScreen helper whether the editor is visible and not clipped to nothing by its parents, and throw "<member> is not on the screen" if it is not. I prefer this to forcing Visible or skipping the check, because the aim is to catch layouts a user cannot reach. Intersecting the client rectangles of all ancestors is a rough test: it catches clipping but not overlap from sibling controls, which I accept for now.

The stricter check changes what existing probes need. The material trade-info probe now fills Name on MaterialEditView's Default tab with the material's current name before filling NameEn on MaterialTradeInfoEditView. Each FillIn opens its own tab, so the order follows the tabs a user visits. Other probes that call FillIn should be re-run, because any that relied on the old lenient fill will now throw. A test should confirm that a field on an unselected tab gets filled after its tab opens, and that a clipped or hidden editor makes the fill fail instead of passing quietly.